In the shop view, the three methods that fill in a shop grid cell (design items, skins and glue) give their local UI handles misleading names. The name label is called `rarityT`, the buy button is called `rarityB`, and the icon/info button is called `infoB`. Readers assume these are rarity widgets, which makes the binding code hard to follow and easy to wire up wrongly. The local names should say what each object is: the item's name text, the buy button and the info button. Runtime behaviour must not change at all.

Each of the three grid-filling methods in ShopView starts the same way. It looks up child objects under `gridGo`, namely "IconBtn/icon", "name", "buyBtn", "buyBtn/coin", "buyBtn/Text" and "IconBtn", and stores them in locals. The "name" Text is held in `rarityT` and the "buyBtn" Button in `rarityB`. Only the text colour set through `CommonTool.GetColorByRarity(info.RarityType)` has anything to do with rarity. `rarityB` receives `buyAction` and has nothing to do with rarity. `infoB` gets `showInfoAction` and is readable, but it is an inconsistent abbreviation next to the others.

The root of the problem is that these names were probably chosen early and then copied into each new item type. The first block shows that pattern: design items, skins and glue all repeat identical lookup code. So the confusion shows up three times. Anyone adding a fourth item type would likely copy it again.

My plan is a pure local rename. `rarityT` becomes `nameText`, `rarityB` becomes `buyBtn`, and `infoB` becomes `infoBtn`. I will apply it the same way in all three methods. `nameText` matches the "name" child path, and `buyBtn` matches the "buyBtn" path string exactly, so the variable now mirrors the hierarchy it reads from. `infoBtn` follows the same suffix. I am leaving `icon`, `currencyIcon`, `priceText` and `iconImage` alone because they already describe their targets.

The code itself suggests a bigger alternative: pull the repeated Find/GetComponent block into a shared helper or a small cell component. That would remove the duplication, but it changes structure and deserves its own change. Here I want something that can be reviewed at a glance and carries no behavioural risk. For the same reason, the transform path strings stay exactly as they are, since they must match the prefab hierarchy. The Chinese comments stay too. They already describe the name and buy-button roles correctly.

The edge cases are all about scope. These are method-local variables, so nothing outside each method can refer to them. I still need to rename every use inside each method, both the declaration and the `.text`, `.color` and `onClick` calls, or it will not compile. One thing to check: the first method has a local that is also called `icon`, and I must make sure none of the new names clash with a parameter, field or property on ShopView or its base `ViewBase<IShopView>`. A local named `buyBtn` that shadowed a field of the same name would compile but could mislead later readers. I will also search the rest of ShopView, such as `ShowSkinItemInfo` and `ShowGlueItemInfo`, for the same pattern. Those methods are only partly visible in context.

For testing, nothing observable should change, so the checks are about behaviour staying the same. For each item type, the "name" label should show `info.Name` in the rarity colour. The coin sprite should be the "Gold" resource, and the price text should read "X" plus `GoldPrice`. Clicking the buy button should fire `buyAction` exactly once even after the cell is reused, because `RemoveAllListeners` still runs before `AddListener`. Clicking IconBtn should fire `showInfoAction`. A quick play-mode check of the shop with each category populated, plus a clean compile, covers it.